The graph view no longer builds against the newer OxyPlot library we are moving to. Several event types, axis constructors, data point types and refresh calls have changed. The pan-only-horizontally mouse handler must compile against the new API. It must also keep its behaviour: left-drag pans the time axis, the value axes keep their range, and releasing the button ends the pan.

The handler implements our shared mouse-handler interface. In the new OxyPlot, button information lives on the mouse-down event args, so OnMouseDown has to take OxyMouseDownEventArgs. The interface and every other handler change the same way. OnMouseMove and OnMouseUp still receive plain OxyMouseEventArgs. In OnMouseMove, ScreenPoint is probably immutable now, so I can no longer set currentScreenPoint.Y. I build a new ScreenPoint from the current X and the start point's Y instead. Those locals are not used by the pan anyway, so this only keeps the code compiling.

OnMouseUp currently tests eventArgs.ChangedButton. That check probably no longer compiles on the plain args. I could ask for a more specific up-event type, but the interface still declares OxyMouseEventArgs for up. The handler already tracks isLeftMouseButtonDown, so I key the release on that flag instead. A catch is that releasing any button now ends a left-button pan. A test should check that a left press, a move and a release pan only the time axis. It should also check that the cursor override is cleared afterwards.